When a UI test ends by closing the main window, closing it moves the focus. A work form such as DokSA's can answer that with a message box about an empty partner number. That modal box then blocks the close and leaves the test hanging. Tests need to shut the main window down reliably, with any such messages dismissed.

Today OnDialog starts a timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a visible modal form, stops the timer and hands that form to the answer callback. So it answers exactly one dialog. Every test ends with a plain main.Close(). When that close moves the focus, the DokSA form can raise its empty partner number message, and maybe more than one. Nothing answers them, so the close stalls. I cannot pre-arm a one-shot OnDialog here, because the number of messages is not fixed.

I will let OnDialog keep firing when asked, through an optional every flag that skips the t.Stop(), and have it return the timer so the caller can stop it. I turn it into a Function, and existing callers that ignore the return value are unaffected. On top of that I add a Quit(main) helper. It arms OnDialog to close every modal form, closes main, pumps messages, then stops the timer so it cannot touch dialogs in later tests. Every test's final main.Close() has to switch to Quit(main). A test of a DokSA-hosted close should show that it returns rather than hanging.